The DOM collection classes carry local variable and field names that say nothing about what they hold. The crosstab cell collection and its enumerator use names such as temp, mappings and code1 through code4. Sibling collections have similar names, for example sourceSimple, base_node, aNewVariable and codeVariable. Anyone reading or debugging the code-generation and copy paths has to trace every use to work out what each variable means. The names should say what they hold. Behaviour and the generated code must not change.

The crosstab cell enumerator keeps the wrapped collection in a field called temp, and its constructor parameter is called mappings even though it receives a CollectionCrosstabCellBases of cells. In the code-generation loop, code1 is the variable declaration statement. codeExpValue holds the index argument, emitted as a CodeSnippetExpression of i. code2 indexes into the prefix variable, code3 casts that to the item's type, and code4 is a snippet holding the declared name. That snippet is the target passed to ListLabelCodeDomHelper.WriteValue. None of these names say what the object is, so the existing comment about the index matching the cell's position is harder to check than it should be.

I will rename each one after its role. temp and mappings become collection and cells. code1 becomes declaration, codeExpValue becomes indexArguments, code2 becomes indexer, code3 becomes cast, and code4 becomes target. I could extract a helper for the declare, index, cast and write sequence, since the collections repeat it. That would change structure in several classes at once, so I will keep this purely a rename. The order of statements stays the same, and so do the types used, the emitted snippet text and the call to item?.GenerateCode.

The same clean-up applies to the sibling collections. sourceSimple becomes sourceFormulas and sourceLayers. base_node becomes baseLink. aNewVariable becomes declaration in CollectionRegions. codeVariable becomes arguments. The Region cast on iter.Current there can probably go, because item is only passed to GetObjectName and used for GetType and GenerateCode, but I need to confirm that the compiler agrees. A test should generate code for a crosstab with several cells and confirm that the output is unchanged. In particular, each cell should still be read through the indexer at its own position and cast to its own type.